The test scene builder for level selection always makes exactly two level tiles. That is too few to check how LevelSelection treats a stored "LevelOpen" that goes past what the game supports, such as a stored seven being cut to five, with the tiles beyond staying locked. Tests need to be able to ask for a level-selection scene with any number of tiles, while the existing two-tile tests keep working with no change.

Right now LevelSelectionScene hard-codes its levels array as two tiles named "1" and "2", placed at x 200 and 400 on y 240. The Button helper also pins every button to y 240. The back button is at x 60 on that same row. Each tile starts locked, with its BoxCollider disabled and a SpriteRenderer added for the lock, and LevelSelection is left to unlock tiles. With only two tiles there is no index 4 or 5, so a test cannot check that a stored LevelOpen of 7 leaves tile five open and tile six locked.

I'll add a tile count that defaults to 2, so current callers keep their scene. The array will be built in a loop, naming each tile by its one-based index. Spacing has to stay clear: tiles go at 120 + 120·i on y 240, so six tiles run from 120 to 720 inside the 800-wide layout the camera at 400,240 suggests. The back button could still collide with tile one on that row, so I'll give Button a y parameter and move Back to 60, 420. Tests click by world position, so overlapping colliders would send clicks to the wrong object.

Tests should pin these behaviours. First, clicking tile two with two levels open loads scene 4 and shows the loading object. Second, a first run opens only tile one, and a click on tile two then leaves the scene at 2. Third, a stored 7 is clamped to 5, with index 4 unlocked and index 5 locked. Fourth, Back and Escape each load scene 1.